Vision handling has several faults. When the manager's unit of measure differs from the utility's, calibration is converted the wrong way and the calibrated points are overwritten from map points. A schedule's stored scale, orientation and part size are never detected as changed, so the schedule is not refreshed. A restore can keep another schedule's tool file instead of unpacking its own. After finding the base, the stage moves to the wrong spot. The bottom-right corner ignores its own retry shift. Each fault gives wrong positions on the machine and needs fixing.

In SetVisUOM2SchUom, when UOM differs from _utility.UOM, the branch that multiplies by 0.0394 (mm to inch) runs when UOM is true. The 25.4 branch runs otherwise. The result comes out scaled the wrong way, so the test has to become !UOM. Each CalPoints entry is also set to CalMapPoints times the factor, which throws away the calibrated points and puts map coordinates in their place. FOV is scaled in place, so CalPoints should be scaled in place the same way. The existing recalibration then works from converted versions of the real calibrated points. I will update the summary comment to match. The existing note that UOM switches before recalibration still covers a second call, so I leave it alone.

CheckVisSch compares VisSch.ImageScale and PartXDim/PartYDim against the current values to set ChgMade. The setup path assigns those same fields from VisSetup and currentSchedule just before the check runs, so the comparison probably never sees a difference. I will move the three assignments into CheckVisSch, after the comparisons and before the ChgMade branch. Then a real change is detected and the stored record is still brought up to date. CamOrientation is compared but not reassigned there. I will leave it as it is and check whether something else updates it.

CheckVisSch currently runs before the tool group is unpacked and VisTools is rebuilt. When it recomputes and saves the schedule, it probably works against the previous schedule's tools. I will call it right after new VisionToolWrapper(false), before SetSearchRegion, so it uses the tools just loaded.

The tool file has a related problem. The constructor deletes VisToolGroupFileName, so the first restore unpacks the zip. Later restores find the file already there and keep it, even when it belongs to another schedule. Before the existence check, I will delete it when the file exists and Data\VisionData has a zip named after VisSch.VisionName. A schedule without its own zip still falls back to the existing file, which keeps the current behaviour for that case. Deleting unconditionally would break that case, so I won't.

After a base find with fFindBase set, Mov2Center(ref VisSch) runs. That probably centres on the part offsets rather than the base's. I will call Mov2NewSpot with the negated BaseCtrOffsetX/Y times 20000, swapping X and Y when _utility.Rotated is true. That follows the swap the corner code already uses for rotation. The 20000 factor needs checking against what Mov2NewSpot expects.

In the corner calculation, irCorner removes only the TL shift, although the comment claims the BR fields are used only for the base. The bottom-right corner's own retry shift is left in. I will subtract BRVertOffset from X and add BRHorzOffset to the Y term in both orientations, and rewrite the comment.

Tests should check the following:
- A mismatched UOM scales CalPoints by the right factor in each direction, and a second call does nothing.
- Changing image scale or part size sets ChgMade and stores the new values.
- A restore with a schedule zip replaces an existing tool file, and without a zip the file is kept.
- The post-base move uses the base offsets, swapped when Rotated is true.
- A nonzero BR shift moves the right corner result by exactly that amount.